The shift/deal settlement report (GetDealOff) quietly returns half-filled results. If a pos_deal row has no work amount, or there is no pos_deal row at all, the report stops partway and the caller still gets an object back with only some figures set. The caller has no sign that anything went wrong. The payment-method breakdown can also fail when a pay way is named both for the current softid and for the shared softid 0. The report should give a work amount of 0 in those cases. A pay way defined at both levels should take this softid's name. Real failures should reach the caller instead of being logged and dropped.

Right now GetDealOff wraps everything in a try/catch. The catch logs the exception through Log.WriteLog and then falls through to return deal. So any failing step produces a pos_dealStaticParam that holds only the lists and totals set before the failure. The most likely failure is deal.workAmt = posDeal.work_amt.Value. The deal lookup leaves work_amt at its default when no pos_deal row matches, and it may also be null when the row exists but has no work amount. In both cases .Value throws. The report is cut off after dealBegin, and people count and everything after it are never filled.

The payment-way query has a separate fault. Both the outer select and the inner select look up pay_name with a scalar subquery on bi_payinfo filtered by pay_way and (softid=@softid or softid=0). If both levels define the same pay_way, that subquery returns more than one row and SQL Server raises an error. Under the current catch, that error also disappears into a partial report.

For the work amount, I'll treat a missing value as 0 by using GetValueOrDefault(). A missing work amount is a legitimate state, not a broken report. For the name lookup I'll use top 1 with order by softid desc. The softid filter only admits @softid or 0, so the descending order puts the softid-specific row first and falls back to the shared 0 row only when no specific row exists. I'm assuming @softid is positive, which seems likely. Another option would be to pick with min/max on pay_name, but that ignores which level wins. The softid ordering encodes the intended precedence directly.

Once those two known causes are handled, swallowing exceptions only hides real problems. I'll keep the log call and rethrow with a bare throw so the stack trace survives. This changes the method's contract: callers that counted on always getting an object back will now see exceptions. Those callers still need a look to make sure they handle or surface the failure. The comments on the deal lookup and at the top of the try should be updated to describe the new behaviour.

Tests should cover four cases. First, GetDealOff with Find true against a deal that has no pos_deal row returns workAmt 0 and still fills peopleNum and the later fields. Second, a pos_deal row with a null work amount behaves the same way. Third, with bi_payinfo holding the same pay_way under both @softid and 0, the payment breakdown returns one row per pay way carrying the softid-specific name, and a pay way defined only under 0 still gets that name. Fourth, an induced database failure now propagates out of GetDealOff after it is logged.